A toolbar or menu item that gets locked for access-denied sometimes keeps showing the locked icon after the lock is lifted. Also, delayed enabled/checked status is never applied when an adapter has no action source host. Both should behave correctly: icons restore on release, and the status applies.

In the icon update path, the code captures smallOriginalImage and largeOriginalImage from presentation.Image only when they are not already stored, and it sets accessDenied to true inside that same block. If the originals were captured earlier, applying the lock again leaves accessDenied false. The release logic probably checks that flag, so it never puts the original icon back, and every later Update with AccessDenied true calls UpdateIcon again. The fix is to set accessDenied whenever the lock is applied, outside the capture block. Moving the flag is simpler than re-capturing images or clearing the cached originals. A test should lock, release, lock and release again, and check that the original image comes back each time.

The delayed-status apply method needs ActionSourceHost to be non-null and active before it writes Enabled and IsChecked to controlTemplate. An adapter with no host never gets its status applied. I will treat a missing host as active, and only skip when a host exists and is inactive or when controlTemplate is null after disposal. A test should cover the no-host case, an inactive host that defers, and a disposed adapter that is skipped.